Pressing Reset on an edge in Remote Shape's property editor after both that edge's low ramp and the inner ramp were changed does not give the surface that edge's default ramp: the old low-ramp value comes back. Reset should restore both ramps to their defaults on the machine's surface.

In the reset branch, after the edge's data is set to defaults, the code writes RampInner into the four numSEH boxes and only then writes the low ramps into the numSEL boxes. Each assignment that changes a value raises ValueChanged while itsMe is false, so the handler runs again on the numeric path. That path always copies the four low-ramp boxes back into the data. When the first numSEH box changes, the numSEL boxes still hold the user's edited values, and the fresh defaults are overwritten before the numSEL assignments ever run.

The fix I want is to set the numSEL boxes first, then the numSEH boxes. The low-ramp boxes carry no Tag, so their nested runs leave RampInner alone. By the time a numSEH box fires, the low boxes already match the data. I'll update the comment to say why the order matters. The test should set numSELl to 20 and numSEHl to 80, click bResetL, then check RampLowLeft is 0 and RampInner is 100 on the surface. Pulling the surface setup into a shared helper keeps it short.